The delivery view model and several neighbouring view models (report, availability check, purchase order, picking list, task list) no longer line up with the current shared UI framework. Some event handlers end with a bare `EventResult.OK()`. Screen navigations leave the navigation type implicit or use a different one. Some message severities use older enum spellings. The module needs to build against the framework again, and success results must still carry no payload. Navigations that follow a return to a stack marker should all state their transition the same way, so screen flow stays predictable.

Today the delivery view model's handlers end with `EventResult.OK()` on success: the save path, the finish-delivery pre step, and the normal path of `OnFinishDeliveryBack`. Only the catch branch of `OnFinishDeliveryBack` already uses the one-argument form, `EventResult.OK(ex)`. The material master search, the delivery line chooser and the additional material info screen each first call `BackToPreviousMarker(StackMark, true)` and then `NavigateTo(screen)` with no navigation type.

The problem is probably that the framework now expects the payload and navigation type to be given explicitly. I write `EventResult.OK(null)` on every success path, which keeps the meaning that a null payload is success and an exception payload is the failure that `OnFinishDeliveryPost` has to report. A null payload could instead be hidden behind a local helper, but the catch branch already passes its argument directly. Passing null explicitly is the smallest, most readable change.

For navigation I pass `NavigationType.Back` everywhere a screen is opened right after unwinding to a marker, and also at the places elsewhere that currently say `Forward`. That gives one rule across the view models instead of a mix of implicit and explicit types. I still need to check on a device that this transition matches what users expect for these screens. The same pass fixes the message severities in the sibling view models: `ERROR` becomes `Error`, and `WARNING` and `Warning` both become `Warn`.

Tests should pin down three things. Finishing a delivery yields a result with a null payload when it succeeds and the caught exception when it fails. The post step still treats only the non-null case as an error. Each of the three delivery screens opens after the marker unwind with the Back navigation type. Other callers of these APIs across the project probably need the same update.